The Menu script has a misspelled animator field, `_animtor`, and a throwaway local named `_temp` in `DisableObject`. Both make the code harder to read and search. They should get correct, descriptive names, and menu behaviour must stay exactly as it is.

Menu keeps its Animator in a private field spelled `_animtor`. The field is assigned in Awake from GetComponent<Animator>(), and the IsOpen property reads and writes the "IsOpen" bool through it. The typo is only cosmetic, but it trips up anyone grepping for "animator". In DisableObject, the result of GameObject.Find sits in a local called `_temp`. That underscore prefix looks like a field, and the name says nothing about the object's purpose. I'm renaming the field to `_animator` and the local to `objectToDisable`. The null and activeSelf checks and the SetActive(false) call stay exactly as they are. The string "IsOpen" must not change, because it is the parameter name the animator controller uses.

The field is private, so the rename stays inside this class, and the local never leaves its method. There is nothing for a serializer or another script to break on. I'm doing the same kind of naming cleanup in the ad and CMS scripts. In the ad script, the coroutine name strings have to be renamed together with the method. A quick check that menus still open and close through IsOpen is enough to confirm nothing shifted.